The per-side facade data used across the facade dimensioning commands lives in a type named SideDefinitionAuto. That name ties it to one "Auto" pipeline, and it undersells the type: it is passed around as the working context for a side. Rename it to a neutral, descriptive name so the shared helpers read consistently.

SideDefinitionAuto is the parameter type of many private helpers in the Commands namespace. In this file that means TryDiscoverSideWallsAuto, OpeningWallMatchesSide, FilterChainByOutermostBand and StationSpanNotCoveredByOutermost. Elsewhere it covers extent discovery, terminal refinement, recessed-opening exceptions and the overall-dimension placement. BuildSideDefinitionsAuto returns a list of them, and the terminal handoff builds a case-insensitive dictionary keyed by Name. The type carries things like Name and StationAxisUnit and is shared across all these files, so a pipeline-specific suffix is misleading. I'm renaming it to FacadeSideContext. Alongside it, OpeningVisibilityResultV5Auto becomes OpeningVisibilityItem, which appears in TryResolveOpeningEdgePairAuto.

This is a pure rename with no behaviour change. The class declaration and every signature, local and foreach that names the old type have to move in the same step, or the build breaks. I'll grep the whole project for leftovers and keep BuildSideDefinitionsAuto's name as it is. No new test logic is needed. A compile plus a run of the existing side-dimension results should show identical output for each side.